The scene tests that build on the first scene each carry their own copies of the same helpers. They reset a database's static caches by reflection, link graph nodes, look up UI elements, register data items, and assemble an NPC unit prefab by hand out of network, rigidbody, collider, renderer and hitbox parts. The story, shop and events tests have all drifted apart this way. The test files should be short and consistent, with one shared way to do each of these things. NPCs should be built the same way as the tests' monsters, so that a fix to unit setup reaches every suite.

The story tests define their own static Reload, which takes a database type and field names and nulls each named non-public static field by reflection. They also keep a one-line Link that connects an XNode output port to an input port, and an Element<T> wrapper over UIManager.Instance.GetElement. The shop tests hold near-identical copies: a ReloadRoles that nulls SocialIDDatabase's "roles", a Link, an Item helper that registers an ItemEntity under "Item/Item_" + id, and a right-click helper. The events tests go further and duplicate the whole first-scene startup. That is three suites keeping the same plumbing in sync by hand.

The heaviest duplication is the NPC prefab. Npc builds it with EngineLoop.CreatePrefab, passing NetworkIdentity, NetworkTransformReliable, TopdownRigidbody, Rigidbody2D, CircleCollider2D, TopdownActorRenderingMetadata and the unit components. It then sets a 0.4 collider radius, creates a Body child with a SpriteRenderer and an Animator2D_SpriteRenderer, sets maxHp to 100, and adds a Hitbox child on the "TopdownWorld_1F" layer that points at the UnitAvatar. FirstSceneTest already has MonsterPrefab, which ends by adding a Hitbox whose combatBehaviour is the unit. So Npc can call MonsterPrefab(socialId, UnitAvatar, UnitAI_NewBasic, Interactable_NPC) and the shop's Merchant can do the same with GridInventory added. I still need to check that MonsterPrefab's radius, hp, body and hitbox layer are close enough for the story tests, which attack NPCs and expect their hp to fall. I'll note in the doc comment that the unit is now made as the tests' monsters.

The shared helpers go on FirstSceneTest as protected statics: Reload, Link, Element<T>, a Child helper, and DataItem. DataItem creates an ItemEntity with an id and type, optionally with a resource prefab, and reloads the item database. I move them to the base class instead of a separate static utility class because every caller already derives from FirstSceneTest. Static imports would add noise, and the base class already owns MonsterPrefab. Story's private Reload, Link and Element then go away, and the unqualified calls resolve to the inherited ones unchanged.

The HUD test currently builds bread as an ItemEntity with id 5021 and a localized name, and registers it as "Item/Bread". With DataItem(5021, EItemType.Misc) the registration path changes, and the item now gets a type and a database reload. The item database should still find it by id, but that is the edge to watch: if anything looks the item up by the "Bread" path rather than by id, it breaks. The test only needs the notification to show the bread's name. Setting aName on the returned entity after DataItem has reloaded should be fine as long as the database holds the entity by reference and not by copy.

Other suites must follow. Shop calls Reload(typeof(SocialIDDatabase), "roles") and drops its own Item, Link and right-click helpers. Its callers will need to use DataItem or a base-class equivalent, since price is not a DataItem parameter, so I need to look at those call sites. EventsAndBossesTests becomes a FirstSceneTest subclass, and its private startup, with the Hero and Beast factions and the Blood and DamageParticle prefabs, has to map onto what the base class provides.

No new behaviour is under test here. The existing story, shop and events facts are the check: they should all still pass when run together in one collection. The main risk in that combined run is a static cache left over by an earlier test, which Reload exists to clear.